The validity check on a till option currently rejects any option whose status is not "unchanged". A freshly created, complete option is therefore reported invalid and cannot be inserted. The check guards the insert, so it should accept complete new options.

Right now IstGueltig requires a positive opti_option and a non-null opti_pcname. It also requires opti_name, opti_typ and opti_wert to be non-empty, and opti_typ has to pass _OptionstypIstGueltig. On top of that, Status must equal ElementStatus.Unveraendert. This check guards the insert of an option, and an option to be inserted carries status Neu. So a correct new option always fails on the status clause alone, and the insert path never gets through. The existing comment even records the oddity that a modified but complete option is reported invalid.

I could simply drop the status condition. But the check exists for the insert, so I'd rather require ElementStatus.Neu explicitly. The field checks stay as they are, including that an empty opti_pcname passes and only null fails. I'll rewrite the comment to say this is an insert guard. The callers still need a look, in case any of them relies on Unveraendert passing. A test should show that a complete Neu option is valid, that Unveraendert and other statuses are rejected, and that an empty opti_pcname is still accepted.